The receive and buffer-allocation code in the data connection base has needless ceremony, such as temporaries that are declared and then used exactly once. This is part of a cleanup pass across the DataConn classes. The goal is leaner code that is easier to read, with no change in behaviour.

AllocateBuffer declares a heap-type local and an ArraySegment local and assigns each on its own line. It then builds a CSDataBuffer and returns it through yet another local. All of that collapses into a single return. The heap type is still BUFFER_HEAP_TYPE.NONE, and the segment still wraps a fresh byte[nSize]. The receive loop has the same problem: it copies rx.Buffer, rx.UtcTimestamp and rx.RemoteObject into locals only to pass them straight to ProcessData. Reading those properties directly inside the try gives the same values to the same call.

The edge case to weigh is ordering. The property reads now happen inside the try rather than just before it. So an exception thrown by one of those getters would now be caught by the catch that guards ProcessData. This probably never arises, because the getters are plain property reads, but it is worth a look.

Sibling classes are being tidied in the same pass. That includes a field-name typo fix, named constants in place of literal buffer sizes, and dropping unused lock locals. A test should confirm two things. First, AllocateBuffer returns a buffer of the requested size with heap type NONE. Second, received entries still reach ProcessData with the same buffer, timestamp and remote object.